Application items are referred to under the unclear short name SFB in the snapshot navigator and across the codebase. They should use the fully qualified Pelvedor.ApplicationItem type, so signatures say plainly what they accept and readers are not left guessing.

The snapshot navigator declares its abstract CreateItem hook and its private GetOrCreate helper as taking an SFB source. GetOrCreate reuses a spare item when one exists, which is faster. Otherwise it builds a new item. The name SFB says nothing about what the type is, while Pelvedor.ApplicationItem is the type the rest of the codebase means. I want the parameter types to read as Pelvedor.ApplicationItem. The bodies, including the spare-reuse check and the default-item fallback when CreateItem throws, stay as they are.

This cannot be done in one file. Every subclass that overrides CreateItem must change its override signature in the same step, or the build breaks. The same goes for the other places taking SFB: constructors, login provider methods, the modal V overloads and the template lookup parts. The V overload pair on SFB versus object needs a look, to confirm that binding still picks the typed overload. I should search for any remaining SFB references. A compile plus the existing navigator tests is enough to check this: reuse of the spare item, and a throwing CreateItem still yielding a default item.